When a schedule copy fails partway through, for example because the source schedule has no environment record, the progress dialog never closes. The browser request then hangs and never returns an error. A failed copy should close its dialog and report the failure to the caller.

The copy runs as a task that waits for the dialog to be shown and then calls executeCopy. On success something later fires OnTaskComplete to close the dialog. When executeCopy throws, nothing fires it, so the dialog stays up and the code waiting on it blocks. Worse, the inner catch that logs with logger.Fatal also swallows the exception, so the caller never learns that the copy failed. I'll rethrow there after logging. Around the executeCopy call I'll catch the failure, raise OnTaskComplete with EventArgs.Empty to close the dialog, and rethrow. That way the existing outer handling can map the failure to an error code. I'm rethrowing with a bare throw so the stack trace survives.

A test should delete a schedule's Environments row and call CopyScheduleDataIF.php. It should assert the call returns within a bounded time and yields FAILED_REG_SCHEDULE_INFO. I still need to check that the outer code really maps the exception to that code.